The lobby chat code checks message kinds against bare numbers: 10 for user trumpet messages and 100 for system trumpet messages. Nobody can tell what a check like `_itemData.type == 10` means without tracing it back. The checks should say which message kind they mean, and their behaviour must stay the same.

In this chat item's size calculation, `timeHeight` gets an extra 10 when `_itemData.type == 10`. The comment only calls it "Type 10", so it gives no hint that this is the user trumpet case. The same literal shows up in other places: in the global chat item's trumpet background toggle and height code, and in the world message dispatch. The system trumpet value 100 appears in the global chat item's height code and in the routing to the system chat item. Any one of them could drift if the protocol value ever changes. A `MessageType` enum with `TypeUserTrumpet` and `TypeSystemTrumpet` members can name these values, and the fields are ints, so each check casts with `(int)`. This follows the pattern the code already uses for `ChatRetCode`.

Behaviour has to stay identical, so the enum members must equal 10 and 100 exactly. I still need to confirm that against the enum definition. Every literal site needs updating together, not only this one. A test should check that a type-10 item still gets the 10 extra height here and that type-100 items still route to the system item.